The player's progress slider has nothing to bind to for its position and length. The view model exposes only the current and total time strings, so the slider cannot follow playback. It should track playback in frames and update as each progress event arrives.

The view model subscribes to a progress event. In that handler it copies e.CurrentTimeStr and e.TotalTimeStr into properties that raise OnPropertyChanged, so the time labels refresh. The event args also carry frame numbers, TotalFrameNo and CurrentFrameNo, but the handler never copies them. The slider therefore has no numeric position or maximum to bind to. I could parse the time strings back into numbers, but that is lossy and depends on the string format. The frame counts already come with the same event, so the simplest route is to expose them directly as notifying integer properties, CurrentFrameNo and TotalFrameNo, following the same pattern as the string properties.

In the handler I set TotalFrameNo before CurrentFrameNo. That way the slider's maximum grows before its value moves, so a bound Slider probably won't clamp the value against a stale maximum. The slider's Value and Maximum bindings in the view still need a look. So does any user seeking through the slider, which would presumably have to feed back into the player. Separately there is a SendPlayerMaxTime message, and it may overlap with TotalFrameNo. A test should raise the progress event and check that both properties change and that PropertyChanged fires for each.